The scene table used by the test harness does not fully describe two parts of the game UI. The Loading scene has no crash dialogue, with its label and its submit and cancel buttons, under AppstateHelper. The Options scene has no seconds-label group holding the offline regeneration seconds label under UIOptionReferences. The startup and options tests therefore run against a scene that differs from the real one. Both should be described, with the crash dialogue hidden at start, so the tests can check what is shown and when.

Each scene in this table is a list of strings. Each string gives an object path, then a colon, then the components or handlers on it. A leading "-" probably marks an object that starts inactive, as freeShopDlgBlocker and FreeShopAdsNotAvailableDlgGrp do. The startup test already clicks eSubmitCrash and eCancelCrash and reads app.crashDialogue.activeSelf, but the Loading entry lists nothing for a crash dialogue. I want the test to run against objects the scene actually declares, not against objects the harness may or may not supply elsewhere. That still needs a look.

In the Loading scene I'll add AppstateHelper/crashDialogue, marked "-" so it starts hidden. Under it go crashLabel with no components, SubmitCrash carrying eSubmitCrash, and CancelCrash carrying eCancelCrash. Nesting them under the dialogue matters. Once the dialogue is deactivated its children should drop out of Game.Show(), so after a submit the output should not contain "label crashLabel". In the Options scene I'll add SecLabelGrp under UIOptionReferences, with OfflineRegenSec inside it, both with empty component lists. pUIOptionReferences can then probably bind to them.

For the tests, the startup test should assert that crashLabel is absent from Game.Show() right after eSubmitCrash hides the dialogue. This pins down both that the dialogue is declared and that hiding it hides its children. The options test should assert that "label OfflineRegenSec" is not in the output while the stats dialog shows level and coins. That probably holds because nothing has given the label any text at that point, but I should confirm why before relying on it.